When a player drags a market item into a suitcase that already holds something (such as Fogg's umbrella in London), the packed items can end up drawn overlapping, or in the wrong place. Each packed item should sit in its own grid slot. Dragging one item back out should leave the other items exactly where they were.

The suitcase prefab is 480 wide by 240 high with a preferred width of 480. Its "Items" child, which holds the SuitcaseViewItemContainer, is built through global::Build.UI with no size, so the grid has no dimensions of its own. It probably only gets real dimensions once the row's layout has run. SuitcaseView.Show places the packed items' slots from that container before the first layout pass. At that point SuitcasePositionToWorldPosition probably works from a zero or default rect, so slots collapse onto each other or sit wrong.

The fix I'm choosing is to give the container its own fixed size of 480 by 200. That is four 120x100 blocks across and two down, matching the prefab's width. With this, slot positions are correct from the start, and I don't have to force a layout rebuild inside Show. A comment should explain why the size is set there.

A test should load the game ready to leave London and open the market. It should drag a size-1 item into position (1, 0) and assert that its screen rect doesn't overlap the umbrella's. It should then drag that item back onto the market title and assert that the umbrella stays in the suitcase with the same rect, and that no exceptions were raised.